The testbench scene has a trap bench next to the old terrain editor, but nothing checks it. Nobody confirms that it refuses bad input, such as a test started before the enemy is set up, a wrong or repeated trap id, a zero DPS window, a zero HP or a fractional enemy count. Nobody confirms that a real run reports each placed trap's DPS and the enemy's control time, then resets cleanly and returns to the terrain editor. Both paths should be covered, so that a change to the bench cannot quietly break its messages, its numbers or its cleanup.

Today the testbench tests cover only the terrain editor. The class summary describes T1 to T3. The settings-panel test types missing or wrong levels and sizes, collects every tip, checks the tile grid stays 3 by 3 and that no game is running. The trap bench is reachable through Button_TrapTest, yet no test clicks it. The refusal messages, the DPS readout and the reset and back paths could all change without anyone noticing.

The refusals belong with the existing refusal test. It already opens the testbench scene, already collects tips and already asserts on their exact order. So I clear the tips after the settings checks, open the trap bench and feed it one bad input after another. First I press Button_Test before any enemy stats exist. Then I type an id of "x", add an unknown id 99, and add id 1 twice. Last I type 0 into the DPS window, 0 into HP and 2.5 into the enemy count. The tips should come back in order: "未配置血量", "陷阱ID非法", "ID错误", "该陷阱已添加", "DPS值非法", "HP不得小于等于0", "输入不合法". A separate test would repeat the scene setup for no gain, so I rename the existing test to cover both panels and update the summary to T1 to T4.

Checking the tips alone is not enough. Each refusal also has to leave state untouched. The repeated add should still leave exactly one TrapCard under TrapButtonBar. The refused DPS value should put the field back to "1", which I take to be its current value. The early test press must not start a run, so TrapTestManager.Instance.IsTesting stays false.

The positive path needs a real level. Following the pattern the other level-loading tests probably use, I copy Level1.csv for both MapData and TerrainData from Settings.AssetsPath into Application.dataPath, then load level 1. I configure an enemy with 100 HP and speed, damage, weight, interval and count all at 1, with a DPS window of 1. I pick the born point at row 2, column 0 and the target at row 2, column 11. Then I start the test and drag two spikes from the card onto cells 2,2 and 2,4, confirming each, with a half-second gap. After waiting 8 seconds the run should be over, so I minimise both info views. From how the spike is configured I expect the first to deal 50 and the second to finish the kid with a full 100 in its one-second window. The hurt kid should stand still for 0.5 seconds in total. I still need to check these numbers against the spike's data rather than trust my reading. I also expect the Test button to turn red, EnemyRoot to be empty, both views to be titled "地刺", and ControlTime/Value to read "0.5".

Reset and back are where leaks would show up, so the same test goes on past the run. Button_Reset should empty TrapTestInfoViewPanel and turn the Test button white again. Starting another test and waiting 1.5 seconds should spawn exactly one enemy, which shows the reset left the bench usable. Button_Back should destroy EnemyRoot and TrapTestEdit and bring Canvas/TerrainEdit back. Finally, the scene log must hold no line starting with "Exception", because a cleanup bug in a coroutine would probably only appear there.

No production code changes here. The tests pin the bench's current behaviour, and if any expected value turns out wrong, the mismatch is the thing to look into.